Sending fonts and macros to a printer has several faults. A PCL macro overlay that contains binary raster data reaches the printer with its bytes changed, so the overlay prints wrong. When a PCL job and a PS job are written into the same file, that file is sent twice. A temporary job file left over from an earlier send can end up inside the next job. The Andale direct-download check can hang, or can decide its result from a stale temp file instead of the font being sent. Each send should deliver exactly the intended bytes, once.

I start with the macro path. After `ConvertPrnToMacro`, the prn file is read with `File.ReadAllText(szFileName)`. The code cuts the text at the last '@' and skips 8 characters, then writes the result back with `WriteAllText`. Both calls use the default encoding, which is probably UTF-8. Raster rows such as 0xFF and 0x80 are not valid UTF-8, so they become replacement characters on read and multi-byte sequences on write. The fix is to read and write with code page 28591 (Latin 1). That maps each byte to exactly one char and back again, so the string slicing still works and every other byte survives unchanged. I considered switching to byte arrays and searching for '@' by hand. That is a larger rewrite for the same result, and Latin 1 keeps the existing `LastIndexOf` and `Substring` logic intact.

Next is the file list. Both `szPCLFileName` and `szPrnFileName` are added when they are non-empty. When both jobs are written into one file, the two names are equal and the printer gets the file twice. I add the prn name only when it differs from the PCL name. That matches the case where both jobs go to `tmpPrintFile.tmp`. Both jobs are appended into that file, so anything a previous send left there is sent again in front of the new jobs. Deleting it first, when the path is chosen, gives a clean start. `File.Delete` does not throw when the file is missing, so a first send is fine.

`TtfDirectDownloadFormat` is the worst of the three. It takes only the temp path `dwnAndaleTTF.prn`, and its `arg` array is empty. The branches that index `arg[argNum]` or `arg[0]` have nothing real to look at, so whatever the function decides depends on that temp file. It may be a leftover from an earlier send. Separately, the three `while (fileIndex > -1)` loops never change `fileIndex`, so once "ANMD" is found the loop never ends. I pass `szFileName` in as the font file name and seed `arg` with it. I also turn the loops into plain `if` checks, because they were only meant to run once.

For edge cases: if "ANMD" is absent, `fontName` stays empty as before. If the font file name is empty, `arg[0]` is an empty string rather than an index error. The caller returns success whenever this function does not return -1, so I want a non-Andale font with a leftover temp file present to still fall through to the normal conversion. I should check that path by reading the rest of the function.

For tests, I want two. The first checks that a macro overlay's raster row, for example an escape sequence followed by the bytes 0xFF and 0x80, arrives on the printer's disk byte-for-byte when read back as Latin 1. The second leaves an empty `dwnAndaleTTF.prn` in the temp folder, adds an ordinary TTF as PCL, and asserts that the call returns success and that the printer then lists the converted font.